The command classes in the RadioManagement Command namespace spell out the full namespace path for IBLDocument, and several files carry using aliases nobody references. This clutter makes the code harder to read. The code should be tidied with no change in behaviour.

In this command class, GetActionBLDocument spells out the full path Pritatro.CommonCPS.RadioManagement.BL.Core.Interface.IBLDocument for both its return type and its local blDocument. The class sits in the namespace Pritatro.CommonCPS.RadioManagement.Command. C# looks up names through the enclosing namespaces, so BL.Core.Interface.IBLDocument resolves to the same interface. I'll shorten both occurrences. The override signature still matches the base method because it names the same type. The method keeps doing what it does now: it reads OriginalSetCategory from the AssignSetsContext and returns null when the category or its BLDocument is missing.

A sibling command that reads ReferencedSetCategory from CopyAndAssignSetContext gets the same shortening. Elsewhere I'll drop unused using aliases and directives, such as Executor, FileHelper, Extensions, EntityModelDTO and MigrationThreadPool. One risk needs a check: if some other BL namespace or type is visible from Command, the short name could resolve differently or become ambiguous. A clean compile will confirm it doesn't. Nothing here is new behaviour for a test to pin down; the existing tests just need to keep passing.